The rich sub-item box in the edit item boxes still uses the old names for the application status, sort modes, selection mode, entry modes and renderers. Those names have been renamed in the shared enums (for example, sorting is now Alphabetically, ReverseAlphabetically, Numerically and ReverseNumerically, and the number-style renderers are now Tally and Marks). As a result the control no longer builds. The box should use the current names everywhere while keeping its behaviour: the image-search gating, the sort menu, focus handling, the entry-mode defaults and forced renderers, and number-box text handling.

Today RichSubitemBox checks WordwallApp.Status against ApplicationStatusEnum.Normal in two places. The first is in the constructor, where that check decides the English-specific setup. The second is before calling TheEditor.SearchForImage. The box also wires four sort handlers to SortEnum.Alpha, RevAlpha, Number and RevNumber. It compares ParentContentBox.SelectionMode with SelectionEnum.Focussed. It registers EntryModeProperty with a default of EntryModeEnum.StandardBoth. In OnEntryModeChanged it forces the Integer or Float renderer for IntegerOnly and FloatOnly. Finally, it groups RendererEnum.Number and WordWork with Integer and Float when it checks whether the text is empty, and with Integer when it reads the NumberBox text back through ConvertIntegerToWordwallXml. None of these names exist in the renamed enums any more, so the file fails to compile.

The cause is a vocabulary rename across the shared enums, not a behaviour change, so the work here is to map each old member to its new counterpart. The sort members map clearly: Alphabetically, ReverseAlphabetically, Numerically and ReverseNumerically. The editor main window uses the same four names for its own sort menu, so both menus reach OnEditSort the same way. The header box now moves between SelectionEnum.None and SelectionEnum.Single as it gains and loses focus, so the old Focussed test becomes Single. For entry modes, StandardBoth becomes EquationOrTextAndImage, which is also the new default in SingleBoxWithCheck. IntegerOnly becomes Integer and FloatOnly becomes Float. For renderers, Number and WordWork become Tally and Marks.

The status check needs the most care. The application status now lives in a type nested inside WordwallApp, named StatusEnum. What used to be Normal is probably now Offline. If that holds, the condition keeps its meaning: image search and the related constructor branch run only when the app is not in that state. I want to confirm the mapping against the enum's definition before I rely on it. A wrong member here would silently turn image lookup on or off for the wrong state.

I could try to absorb the rename with aliases on the enums, or with a small compatibility layer that keeps the old names compiling. But the rest of the editor already uses the new names. Keeping two vocabularies would make a switch like the renderer grouping easy to get subtly wrong. Renaming at each use site is the direct fix, and the compiler will flag anything I miss. The grouping of the four number-type renderers stays as it is: all four still use NumberBox, and the integer conversion covers Integer, Tally and Marks but not Float, as before.

There are edge cases to watch. The EntryModeProperty callback does not run for the registered default, so the XAML values still define the initial layout. That only works if EquationOrTextAndImage is the member that matches what the XAML sets up, so I'll check the XAML for any literal old names too. The summary comment above the property and the renderer comments name the old members, so they need a look so they read correctly afterwards. Other item boxes and files that used the old members need the same mapping. Some of that is already under way in the header box, SingleBoxWithCheck and the main editor window.

For tests, I want checks that setting EntryMode to Integer forces the Integer renderer and Float forces Float. The empty-text check should treat Tally and Marks like Integer, reading NumberBox. Each sort menu item should pass its matching new SortEnum member to the editor. Image search should fire only when the status is not Offline, and never when TheEditor is null.